When adding a bill, the instalment count is read even when the instalments box is unchecked. Someone who types a count and then unticks the box still gets the bill split into that many entries. Splitting also rounds every instalment separately, so the parts may not add up to the amount entered. On Mono, after the form is cleared, picking the same category again can leave the category empty. Bills should save as entered.

Right now `parcelas` comes only from `tParcelas.Text`. It parses the number, takes Math.Max(1, p), and falls back to 1 on failure, but it never looks at `cParcela.Checked`. A stale count left in the box therefore still splits the bill. I'll make the count apply only when `cParcela.Checked` is true, and otherwise save a single "1/1" bill. Every instalment currently gets Math.Round(valorTotal / parcelas, 2). For a total that doesn't divide evenly, the rounded parts differ from the total by a few cents. Rather than add a separate fix-up pass, I'll compute the last instalment inside the same initializer as the total minus the rounded share times (parcelas - 1). That makes the sum exact, and with one instalment it is simply the total.

In `Limpar`, setting `cbCategoria.Text = ""` clears the selection on .NET, but Mono probably keeps the selected index. Selecting the same item again then doesn't count as a change, and Text stays empty. Setting SelectedIndex to -1 before clearing Text fixes that on both runtimes. The test should add a second bill after the first one. It picks the same category again, types a count, then unchecks the box, and checks that the bill is stored as "1/1" and that it shows up in the main list and in the total.